The startup code pulls in several namespaces it never uses, such as the System.Drawing ones, the DalvaNo alias and the DalvaNo import. Its single-instance check also has a name, executeIfIsOnTaskbar, that hides what it does. The file should read clearly and carry only the imports it needs, with no change in behaviour.

In Main, a local Func<bool> runs first. It defines helpers such as isMyProcess, and when it returns true, Main returns early. Its name, executeIfIsOnTaskbar, talks about the taskbar and says nothing about the result. The real effect is that an already-running copy is activated, and this new launch then stops. I'm renaming it activateRunningInstance at both the definition and the call site so the early return in Main explains itself. The body stays as it is, because I only want to change naming, not logic.

The using directives for System.Drawing, System.Drawing.Drawing2D, System.Drawing.Imaging and System.Drawing.Printing appear to be unused here, and so do the VelteTia alias and the DalvaNo import. I still need a compile to confirm nothing in the file relies on them. System.Management and the interop usings stay, since the process lookup probably needs them. I'm doing the same unused-import cleanup in the other EntrustStamp files. The check afterwards is that the project builds and that a second launch still returns early and brings up the first instance.